Across the database model classes, many lookup and query methods put their result into a throwaway local variable and then return it on the next line. This adds noise to a large codebase. The maintainer wants these methods to return their query results directly, with behaviour unchanged.

In the patient model, the method that sums stored document content length runs a native SQL query with the patient's id bound to :ID. It takes UniqueResult<long>() into a local named total and returns that local straight away. The local does nothing: there is no check, no conversion and no logging between the assignment and the return. The same pattern shows up in the user lookups, the tracker log date-range query and the prescription getters. Those mostly go through an object local and then cast, so folding them into a single return with the cast is plain tidying.

I am keeping the SQL text, the parameter binding and the generic type exactly as they are, so the return type and any exceptions are the same. This is a readability cleanup only. I am not changing what happens when a patient has no documents. That still needs a separate look, because SUM can come back null in that case. A test should show that the returned total matches the old result for a patient with documents.